Several factory methods in this wrapper class store the result of a call in a temporary local and then return that local on the next line. This adds noise for no purpose. The methods should return the delegated result directly, with behaviour unchanged, so the class stays easy to read.

InternalCreateInstance assigns the result of _internalClass.CreateObject() to a local named newInstance and returns it immediately. CreateFunctionQuery does the same with _internalClass.CreateFunctionQuery(), going through a local named internalInstance. Neither local is used again, logged or checked for null, so each one is just an extra step. I will collapse each pair into a single return statement. Declared return types and delegation targets stay the same, and so does the existing "create a internal instance" comment in CreateFunctionQuery. There are no edge cases, because the same expression is evaluated once and its value returned.

This is a pure readability cleanup. Other files in the project probably get the same treatment, and I will apply the pattern consistently wherever a local exists only to be returned. No new test is needed beyond existing coverage that these factories still return the internal class's object and function query.